The TimeScale2 sample's load code sets every time-scale Interval and SubInterval through an explicit (byte) cast on a small integer literal, such as (byte)1, (byte)12 or (byte)60. The casts add noise without changing any value, make the sample read as though the casts were required, and clash with the sibling TimeScale and TimeScale3 samples, which are being cleaned up the same way. The wanted outcome is plain literals for these assignments, with the same scale layout on all four views and no change in behavior.

Right now the TimeScale2 setup code configures four KnTView controls. For each one it sets Large, Medium and Small scale units, intervals and formats, and for some it sets SubUnit and SubInterval. Every Interval and SubInterval assignment is written with a (byte) cast on an integer literal: 1 for the daily and weekly large scales, 12 for the AM/PM medium scale, 15 and 5 and 1 for KnTView2's minute divisions, and 60 and 15 for KnTView3's small scale and its sub-ticks. Nothing goes wrong at runtime. The casts are just clutter, and they suggest to readers that the library needs them.

They are redundant because C# converts a constant int expression implicitly to byte when the value fits the target's range. The sibling sample's doc comment states that intervals are bytes from 0 to 255. Every literal here is between 1 and 60, so removing the cast compiles to the same constant and the control receives the same value. This only works for constants. If any of these assignments took an int variable, the cast would still be needed, but all of them are literals, so none of them is affected.

I'll only drop the casts on the literal Interval and SubInterval assignments. The font size lines already use the byte locals MediumSize and LargeSize with no cast, so I leave them as they are. I also keep the (uint) casts around this.RGB(...). Those are a different kind of conversion: RGB returns something other than uint, and the existing comment explains that for inputs in 0–255 the packed value is never negative, so the cast keeps it unchanged. That cast does real work and belongs to a separate concern. The explanatory comments about 12-hour halves, the 15/5/1-minute nesting and the 60-minute division split into four parts all still describe the same values, so they stay accurate without edits.

The same cleanup is happening in the TimeScale and TimeScale3 samples. There the Interval, SubInterval and Cells.Item(1) casts go away, and the ((stdole.Font)...) and (decimal)(sbyte) wrappers on font properties are replaced with direct access to Font.Name and Font.Size. TimeScale2 has none of those font wrappers in the parts I'm editing, so for this file the work is limited to the interval literals. I still want to scan the rest of this file for any remaining (byte) literal casts, such as a Cells.Item((byte)n) call, so the samples end up consistent with each other.

There are few edge cases. A literal of 0 would also convert without a cast, as TimeScale3's SubInterval = 0 shows. A literal above 255 would fail to compile without the cast, and the cast would not help, because an out-of-range constant cast is also a compile-time error. No value here comes close to that limit. Overload resolution could only matter if a property setter accepted several types, and a property has a single type, so that does not come up.

To verify, the main requirement is that the project builds cleanly with the casts removed, which confirms that each literal converts implicitly. After that, a quick visual comparison of the four views is enough: m/d days split into AM/PM halves, HH:nn quarter-hours with 5-minute and 1-minute ticks, a window-fit single day with hourly 15-minute sub-ticks, and the weekly view with weekday columns. They should all look the same as before, since the values passed to the control are identical.